The level-select screen shows the wrong material rewards once a player is past the first stage. A material should appear as received when the player's progress is at or beyond the point where it unlocks: any later stage, or the same stage at the required level or higher. Right now a material that unlocks at a high level in an early stage does not appear for a player in a later stage whose level number happens to be lower. This happens in Normal, Hard, Crazy and Boss modes alike. Players then see an incomplete rewards list, which looks like lost progress.

In SelectLvCtrl, the loops that fill LstItemReceived go through DataController.Ins.LstMaterialData once per mode. For each mode they skip entries whose Stage field is 0 and treat an item as received when stage >= StageX and level >= LevelX. That checks the two numbers separately. Progress is really ordered by stage first and then by level within the stage, so the check fails when the player's stage is higher than the material's stage but their level is lower than the material's level. For example, a material unlocked at stage 1 level 8 is hidden from a player at stage 2 level 3.

The fix is a lexicographic comparison: the item counts as received if stage > StageX, or if stage == StageX and level >= LevelX. I could turn the pair into one number, such as stage times some level count plus level. That would need a per-stage maximum that I can't rely on here, so the explicit two-part condition is clearer and carries no such assumption. The check is repeated in four nearly identical blocks, for Normal, Hard, Crazy and Boss. Each one needs the same correction against its own fields. The StageX != 0 guard and the instantiation of ItemReceivedPrefab stay as they are. Pulling the four blocks into a shared helper would be nice, but it isn't needed for this fix.

Edge cases are equal stage with equal level, which should count as received, and a player in a stage before the material's stage, which should never count, whatever the level. A test should use a material at stage 1, level 5, and check each mode. A player at stage 1 level 5 gets it. A player at stage 1 level 4 does not. A player at stage 2 level 1 gets it. A player at stage 0 level 9 does not.